The grading business classes reach their sibling businesses through the base-typed internal properties, so every caller that needs a grading member has to cast on the spot. An example is casting FabricPieceBusinessBaseInternal to FabricPieceBusinessForGrading. These casts are scattered, noisy and easy to get wrong. The grading shaping class should hand out its sibling businesses already typed for grading, as it already does for the single-shape business. Measurement should also be reachable from outside in the same way the other businesses are.

The grading shaping class already narrows SingleShapeBusinessBaseInternal. It does this with a `new` property whose getter applies `as SingleShapeBusinessForGrading` to the base value and whose setter passes the value to the base slot. The other siblings get no such narrowing: control dimensioning, fabric piece, grading point, grading point grouping and measurement. That is why code like the mirror-point collection has to cast Shaping.FabricPieceBusinessBaseInternal to FabricPieceBusinessForGrading by hand. I'll copy the existing single-shape pattern for each of these five siblings rather than add typed fields. Adding fields would create a second storage slot that could drift from the base one. The narrowing property keeps a single source of truth, and callers can drop their casts.

I'll also hide the public GradingPointGroupingBusiness with one that returns IGradingPointGroupingBusinessForGrading. The base class needs a public MeasurementBusiness accessor next to the others, and it probably still has to be checked that MeasurementBusinessInternal exists on the base. Because of `as`, any slot holding a non-grading object yields null instead of throwing. That matches the existing comment, but callers that used to cast explicitly must keep their null checks. Callers reaching the value through a base-typed reference still get the base type, since `new` hides rather than overrides. A test should assign grading businesses and read them back typed through the shaping object. It should also check that a non-grading instance in a slot comes back as null.